Ice switches the running referee's animation with a bare number, 2, that says nothing about which state it means. The same kind of literal shows up across the power-up and game code. Calls like this should name their state, so readers don't have to guess and the meaning stays intact if the values are ever reordered.

In StartEffect, Ice turns on the opponent team's ice, shows the ice field renderer, and then calls SwitchAnimationState on SoundAndAnimation.REFEREE_RUNNING with the literal 2. The nearby comment explains that Finish and Abort set it back to NORMAL, so this state only holds while the ice lasts. Doppelganger's Blink passes the same 2, and its start passes 0 where NORMAL is clearly meant. The intent here is a looping animation, so I want a named LOOP value on SoundAndAnimation. The referee slot is already named (REFEREE_RUNNING), and NORMAL is already referred to by name, so a named loop state fits the existing pattern better than a new enum or keeping a comment to explain the number.

The behaviour should not change. LOOP must equal 2, and I should confirm that in SoundAndAnimation. I'll reword the comment to say "the LOOP animation state" and keep the rest of the call sequence as it is. A test should check that after StartEffect the referee-running animation is in LOOP, and that it returns to NORMAL after Finish or Abort.